The spell checker damages text that holds letters outside ASCII. Checking a field such as "Wrok done by the café" hands back "Wrok done by the caf?", so an accented letter is lost just by running the check. Words the user did not touch must come back exactly as typed, accents included. Also, choosing "Ignore Always" fails to save the word when the library folder next to the program is missing. The word should still be saved and remembered after a restart. The spell-check tests should cover both cases.

The spell-check test runs a set of fields through the dialog. It checks which word is flagged each time, the text shown as context, and what the editor holds afterwards. Every field is plain ASCII, so the test cannot catch what happens now: the check routine encodes the incoming string to ASCII and assigns the result back to StringToCheck. That copy is what the routine returns, even when hunspell is null. So "café" becomes "caf?" in the field even though the user changed nothing there. The ignore-always test has a similar gap. It assumes the library folder is already in place, but when the walk finishes the code opens library\ignore.dictionary with FileMode.Create and never makes the folder. If the folder is missing, that open probably throws.

For the encoding problem, I want to keep the ASCII copy, but only for finding words, the same way SpellCheckRTF does it. The original string is the one that gets corrected and returned. I could transliterate accented letters or split words with a Unicode-aware rule instead, but that would change which words hunspell is asked about and would not match how the RTF path works. A separate ASCII variable keeps word boundaries as they are and stops the loss. A null input should give no words, not a crash. For the folder, the save should create the library directory just before it writes the file. While I am in that code, the load side should close its stream with a using block. The Ignore Always button should also add the flagged word itself, not whatever the edit box holds.

There is one edge case the test has to describe honestly. The ASCII copy still turns é into '?', and '?' is in the separator set. So the dialog flags "caf" as its own word, and the context line it shows reads "Wrok done by the caf?". I will have the test press Ignore on "caf". It should expect "caf" in the list of flagged words and the '?' form in the context column for both the "Wrok" and "caf" prompts. Then it should check that the editor still holds "Wrok done by the café". The other expectations stay as they are: whole-word Change All, and corrections inside the comments' RTF.

For the missing folder, the test takes the library path from the directory of IgnoreFile and moves that folder aside under a ".away" name before the dialog starts. It then runs the existing scenario: press Ignore Always on "Zorbleflax", read the saved list back, and confirm that a second check asks nothing. Cleanup goes in a finally block. It deletes any library folder the run created and moves the original back. That still works if the run fails before a folder is made, because then only the move happens.

Together these pin down three things: untouched non-ASCII text survives a check, the library folder is made again when needed, and the ignored word is really written to disk.